Three small utility problems need fixing. Clamping an euler angle such as 350 to [-45, 45] gives 45 instead of -10, because angles above 180 are not read as negative. The ticket-unlock check throws when static data exists but has no settings yet, when it should just report "not unlocked". And the missing-object error reads as if the passed name were the missing object, while callers probably pass their own name, so the log points at the wrong thing.

ClampAngle only does angle %= 360 before Mathf.Clamp. That brings the value into (-360, 360) but keeps its sign, so an inspector euler of 350 stays 350 and clamps to the upper limit, and -350 clamps to the lower one. I want the value in (-180, 180] before clamping: subtract 360 when it is above 180, add 360 when it is at or below -180. Then -350 becomes 10, -180 becomes 180, and 540 reduces to 180. A test should cover ClampAngle(350, -45, 45) giving -10, ClampAngle(300, -45, 45) giving -45, and the ±180 boundaries. The summary should state the new range with those examples, since anyone calling it with raw eulers relies on this.

IsUnlockTickets guards StaticData but then reads GetSettings().battle directly, so a null settings object throws. I will take the settings into a local, null-check it, and only then read battle. The existing early return for a null battle or player then gives false. I keep the same ternary style the method already uses. A test with static data whose GetSettings returns null should get false and no exception.

CheckNullObjects logs "Object {0} is null", which reads as if the argument names the missing object. The intended meaning is the name of the object whose script did the lookup, and callers probably pass that, though this still needs a look. I will rename the parameter to ownerName and write the message as "{0}: a required object is missing. Check the scene." The signature stays positional, so no call site has to change.